The nested conflict enumerator inside the player's conflict-checking helper is hard to read and maintain. Its generic map parameter is just `T`, which says nothing about what it stands for. The native field handle behind its `Conflicts` property has an unreadable name, so nothing ties the handle to the property it serves. The file also imports a namespace it does not need.

I'd like the type parameter and the field handle to have descriptive names and the unneeded import to go. Behaviour must not change, so someone reading or reviewing these bindings can follow them quickly.

Today the `Conflicts` getter adds the runtime-looked-up native field offset to the object pointer and reads the raw reference there. A zero reference returns null, and anything else is wrapped through the object pool. The setter writes through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference, and a null value stores zero. None of that logic needs to change. The problem is naming. The field handle `NativeFieldInfoPtr_kOQNzLRhplKHIHyspWSJHcCoSWCk` carries no meaning, and the generic parameter `T` does not say it is the controller map type. The `Il2CppRewired.Config.PlayerSettings` import also looks unused here.

I want to rename the handle after the property it serves, `Conflicts`. I'll rename the type parameter to `TMap` so it reads naturally alongside other members such as `ControllerMapSet<TMap> Maps`. A comment next to the old handle name would be cheaper, but every other use site would still carry the opaque identifier, so renaming the identifier itself is the better fix.

The class is partial, and C# requires every partial declaration to use the same type parameter names. So every other part of `ConflictInfoEnumerator4` must switch to `TMap` in the same step, along with any member signatures in those parts that still mention `T`. The handle is declared and initialized in another part, probably in a static constructor that looks the field up by its native name. That declaration and its assignment have to be renamed too. Any string passed to the native lookup probably must stay as it is, because only the managed identifier should change. I still need to check this. Before dropping the import, I'll confirm nothing else in this file uses a type from that namespace. The sibling bindings (`ConflictEnumerator`, `ControllerCollection`) have the same naming issues and are worth handling in the same pass.

The first check is that the whole project still compiles, since mismatched partial type parameters or a stale handle name would fail there. Beyond that, a test should pin down that `Conflicts` still round-trips. Setting an enumerator and reading it back should return a wrapper for the same native object, and assigning null should make the getter return null. That shows the renamed handle still resolves to the right field offset.